A few spots in the update/platform manager are noisier than they need to be, and they make the code harder to read. The MD5 progress message casts both operands to double when one cast is enough. The thread event that queues a file download has a name that doesn't say what it is. Several Android bridge getters store a Java call's result in a local and then return it on the next line. One of those locals is called versionName even though it holds login info. Please tidy these up with no change in behaviour.

The MD5 check loop in this manager builds its progress text with Math.Floor(((double)MD5CheckedFileCount / (double)MD5CheckFileTotalCount) * 100). The nearby comment says 30 of 120 gives 25%. Casting the numerator alone already makes the division floating point, so the second cast does nothing. I'll drop it and keep everything else the same: the Floor call, the multiplication by 100, the format string and the per-frame yield. The result is unchanged, including the 0% and near-100% values, because the loop runs only while the checked count is below the total.

In the download-queuing method, the ThreadEvent local is named downloadDriven. The name is unclear and says nothing about what the object is. I'll rename it downloadEvent. It only lives inside that method, where it receives the "UpdateDownload" key and the url, file and md5 parameters before being handed to ThreadManager.AddEvent with OnThreadCompleted. So the rename touches those four lines and nothing outside them.

The Android bridge methods all follow the same pattern: get the activity from GetJavaActivity, call a Java method, put the result in a local, and return the local. That applies to getManifestVersionName, getManifestVersionCode, refresh3rdPlatformLoginInfo and isAdLoaded. I'll return the Call<T> result directly. This matters most for the refresh3rdPlatformLoginInfo wrapper, whose local is misleadingly named versionName. Returning directly removes that confusion without having to pick a new name. The generic type argument and the platformID argument stay exactly as they are, so the JNI signature is the same. The non-Android else branches are not touched.

Nothing outside these methods needs to change. A test should confirm that the progress string for a sample count, such as 30 of 120, still reads 25%, and that the Android wrappers return the same values as before. In practice, a compile plus a quick on-device check of the version name and code calls should be enough.